Across the project, ordinary methods carry a `MethodImpl(NoInlining)` attribute even though none of them needs it. Examples are the logger's AppRole accessors, GetLogDirectory, the logging calls, the hardware serial helpers and many Form1 handlers. The attributes clutter the code and block the JIT from inlining trivial accessors and handlers. In one file, a using directive is also fused onto the namespace line. The wanted outcome is plain, readable methods with unchanged behaviour, and no attribute that suggests a constraint that does not exist.

Right now the logger class marks the AppRole getter and setter, GetLogDirectory, InitGlobalExceptionHandling, LogException, LogError and the private WriteToFile with `[MethodImpl(MethodImplOptions.NoInlining)]`. The `using System.Runtime.CompilerServices;` directive sits on the same line as `namespace DualQrScreen.Common`. The bodies do ordinary work: they normalise the role string, resolve the log directory, attach handlers once and serialise file writes under a lock. None of them depends on being a distinct frame. The lock and the one-time handler flag give the real guarantees, and inlining does not affect either.

I am removing the attribute everywhere rather than keeping it on a chosen few. No caller in this code probably relies on stack-frame identity. One case deserves thought: the ModuleInitializer comment says NoInlining keeps an empty Initialize as a real call. I'm fairly sure nothing needs that call to survive, but I'll confirm that before dropping the comment along with the attribute. A stack-walking API or caller-info lookup could depend on NoInlining. I'll search for those before committing. With the attributes gone, the CompilerServices using serves no purpose in these files, so I'll delete it. That also fixes the odd fused namespace line.

The same sweep covers Form1's partial files, the device-serial helpers and the IPC pipe server. Each edit deletes the attribute and leaves the body alone. A test should confirm the project still builds. It should also check that AppRole still trims, lowercases and falls back to "app" for blank input, and that the log methods still write to the file.